Calling PlayMusic with a new track plus an ending clip does not switch the music: the loop source keeps playing the old theme. For example, "Enemy Down Theme" keeps playing after a request for "Stage Theme" with "Stage Ending". Any track change that comes with an ending clip should actually swap the playing music.

In PlayMusic, the check that is meant to skip a repeated request compares clip with musicStart and clipEnd with musicEnd. But it runs after both fields have just been set to those same values. So clip == musicStart is always true, and the method returns whenever clipEnd is non-null. The block after it, which uses current.musicSourceLoop and probably swaps the loop clip, only runs when no ending clip is passed. The fix is to move the check before the assignments. Then it compares against the previous request and returns only when the same start and end are asked for again.

Edge cases: a null clipEnd still never triggers the early return. A repeated identical request now also returns before the playNextForce branch. I want to confirm no caller depends on that branch running for a repeat. The test should call PlayMusic with a different theme and an ending clip, then assert that musicSourceLoop holds "Stage Theme" and is playing.